The test project has a shared helper called `MailInfo` that builds the MailInfo table (the mail and its sending account) for the send-list XML files. New tests for the result window need the application's own `MailInfo` type: they build objects and read its `SendStatus` values. With the helper sharing that name, those references clash or resolve to the wrong thing. The helper needs a distinct name, and every test that builds a send list must keep producing exactly the same XML.

In this file, both the bulk-mail scenario and the POP-before-SMTP failure scenario build their send lists with `DataSet(MailInfo(smtp.Port, ...), Customer(...))`. The helper lives in the `Lists` module and takes the SMTP port plus optional subject, body, auth, popPort, attachments, notification and email arguments, among others such as smtp. Because members of a VB module can be used unqualified throughout the project, the bare name `MailInfo` in a test file resolves to this function. The result-window tests I'm about to add need `New MailInfo With {...}` and `MailInfo.SendStatus.OK`, and those would collide with the helper's name.

I could keep the helper and refer to the application type through its full namespace, or through an import alias, in each test that needs it. That puts noise in every test that touches the real type, and the next test that forgets the qualifier would break in a confusing way. Renaming the helper is cleaner. The new name also says more accurately what it returns: the table fragment, not an object. The parameter list stays as it is, so named arguments like `auth:=3`, `popPort:=SmtpSink.ClosedPort()`, `attachments:=` and `notification:="1"` keep working without edits.

All other callers have to follow the rename. In this file that means the two `TPCSendMailList.xml` / `TMobileSendMailList.xml` writes in the first scenario and the one in the POP test. The stock-matching and progress-window tests also call it, and so does the new start-error test. The fixtures produce the same XML as before, so these tests need no new assertions. What matters is that the project compiles with the real `MailInfo` type reachable by its plain name, and that the existing scenarios still send and record as they do today.